There is currently no way to get the stored change history of a single row through the data context. Callers need to see every saved version of a record, with its change date and stored data, identified by schema, table, key column and id. This is so history can be shown or compared without hand-writing database access code.

The data context already has helpers such as ExecuteFunction and LoadProperty, but nothing exposes the GetHistoryEntries stored procedure on SQL Server. That procedure takes a schema name, table name, identifier column name and id, and returns one row per stored version. Column 0 is the change date and column 4 is the stored data. Because the result shape is a plain rowset and not an entity, mapping it through EF entity sets does not fit well. I want to return a DataTable that callers can index by column.

I get the underlying DbConnection from Database and build a stored-procedure command. I add the four parameters through CreateParameter so it stays provider-neutral. I open the connection via Database.OpenConnection and close it in a finally block, so the connection is released even if the reader throws. The command is disposed with a using declaration. Callers elsewhere probably need updating to use this method. A test should check that a row with several stored versions yields that many rows, and that the date and data sit in columns 0 and 4.